The price-list report leaves out entries whose service id (id_zallelor_slurz) is empty. Those rows still belong to a contractor, but the report skips them or gives them no current-price data. The report should show and match them like any other entry. Otherwise pricing for those contractors is incomplete.

The query joins the outer set xxx to a grouped subquery x built from zallelor_cennik. The subquery is grouped by id_kontr_perso, id_zallelor_slurz, id_zallelor_slurz2 and rozn_dn. The join compares row tuples. On the xxx side, every nullable key except id_kontr_perso goes through coalesce to 0. On the x side, id_zallelor_slurz2 and rozn_dn are wrapped, but id_zallelor_slurz is compared raw. When x.id_zallelor_slurz is NULL, that tuple comparison can never be true. So any price group with no service id never matches, and the report drops it or leaves it unpaired.

The fix is to wrap x.id_zallelor_slurz in coalesce(…,0) as well, so both sides use the same rule. I could use IS NOT DISTINCT FROM instead, but that would break the pattern the rest of the join uses. One edge case: the coalesce makes a NULL id and a real id of 0 look the same. That is already true for the other columns, and real ids are probably never 0, though I'd check. A test should have a zallelor_cennik row with NULL id_zallelor_slurz and confirm it appears in the results with its data_od.